The model's flag for DCPower instruments without a channel group rescans the whole document every time it is read. Editor panels and insertion menus consult it often. It should be a cheap value that stays in step with the model's other summaries of the document, such as pin groups and references. After an upgrade it must report false.

Today `ContainsLegacyDCPowerInstruments` is a computed getter that calls `GetLegacyDCPowerInstruments().Any()` on every access. Everything else the model exposes, such as `PinGroups` and the `PinReferences` and `RelayReferences` maps, is filled once in the method that reads the document. This one flag is the exception, so it is probably paid for repeatedly: deciding which fields a node shows, or whether a newly inserted DCPower instrument gets a `ChannelGroup`, may each query it. It can also disagree with the rest of the model partway through an edit, before the model has re-read the document.

I'll turn it into an auto-property with a private setter and assign it at the end of the read method, next to the other summaries. That snapshots it whenever the model refreshes, and the doc comment will say the value reflects the document "as it was read last". Caching it in a field that is invalidated on edits would add state for no gain, because the read path already runs after changes. The edge case is staleness: after the "Upgrade to channel groups" action, the flag must read false. That only holds if the model is re-read after that edit, which I still need to confirm. The tests should check three things. After the upgrade the flag is false and the channel-groups grid appears. With no legacy instruments, a newly inserted instrument gets channels "0-3". While legacy instruments remain, a new one gets no child.